The windows whose items sit under an "Align" child, such as the enchant window and the relic chest's window, should have that child reliably wired as their item container when their prefabs are built. Today it is assigned loosely by name, so a mismatch is not caught at compile time.

The shared `aligned` builder is typed as `Action<GameObject, Component>`. It sets ButtonsUI and Align through `Scenes.Set`, which looks the member up by its string name, then calls `Parts(go, w)`. Every window that uses it has its items under Align, so Align is the member that matters here. Going through a string lookup means a renamed member, or a lookup that does not find it, only shows up at runtime, as a window with no container. These windows are probably all InventoryManager subclasses, so I can type the delegate's second parameter as InventoryManager and assign `w.Align` directly. That gives a compiler-checked assignment. I leave ButtonsUI on `Scenes.Set`, since that is a separate concern.

Narrowing the delegate means `Window<EnchantEvent>` and the other calls that pass `aligned` must accept an `Action<GameObject, InventoryManager>`. I still need to check `Window`'s signature and confirm that each window it is used for really derives from InventoryManager. `Parts(go, w)` should still accept `w` as a Component. A test should build the enchant window prefab and assert that its InventoryManager's Align is the "Align" child object.